The boot scene's music playlists are empty: each playlist controller exists under MasterAudio but holds no songs. So the menu, danger, sting and other music triggers have nothing to play, and tests cannot check which track is on. Each playlist should carry clips under the names the game's music code expects, with blank filler for the rest, so music behaves in play as the game intends.

Right now BootScene loops over nine playlist names (Boat, Cave, Cutscenes, Danger, Explore, Race, RaceLose, RaceWin, Sting) and only adds a PlaylistController under "PlaylistController" plus the name. Songs is never set. Anything that starts a playlist or moves to its next song has nothing to work with. I want the menu's explore track, the switch to danger and back, and a sting interrupting explore to be observable by clip name. A new sound test will check that boot lands on Music_Explore03, that returning from danger gives Music_Explore01 and then Music_Explore02, that danger clips start with "Music_Danger0", and that sting clips start with "Music_Sting".

I could keep a separate table of song lists, but the clips follow two simple patterns, so I'll put that into each loop entry as "name:spec". If the spec is a number, I build Music_<name>0<i> for i from 1 to that count. Sting drops the zero, giving Music_Sting1 to Music_Sting5. Otherwise the spec is a single clip name, such as Music_TRexSting for Cutscenes or Music_Race_Lose and Music_Race_Win. Counts stay below ten, so the hard-coded zero pads correctly. This needs System.Linq and System.Collections.Generic. The level side separately gets ambient sounds and danger zones around the adults for the test to exercise.